A GDT request file that has a surname, first name and birth date but no patient number (field 3000) should be refused on import with an error that names the missing field. Importing it must not quietly create or match a patient without a number.

The existing test already checks that `GdtDataExchangeManager.Import` throws `DataExchangeException` for a missing request file, and that nothing is exported when the GDT folder is unconfigured. It does not yet cover a request that exists and parses but lacks field 3000. I want that case in the same test, because it is the same theme of refusing unusable input. So I rename the test to say so.

I build the file with the `GdtFile` helper. It gets record type 6302 (field 8000), version 02.10 (field 9218), and fields 3101, 3102 and 3103 for Müller, Anna and 24.12.1980, but no 3000. I write it into the configured folder as PRAXIS01QUAREVEL.GDT, which probably matches the expected request naming. `Import` probably yields lazily, so I call `ToList()` inside the `Assert.Throws` to force the check to run. I assert that the message contains "3000" so the user can tell which field is missing. Whether `Import` already rejects this case, or needs a check added, still needs a look.